The play-test base class can only start a run, step frames, press keys, click buttons and find an animal that is already in the scene. That only covers a single smoke test. We want tests that cover the real jobs of the game:

- catching and shooting specific animals placed in front of the player,
- dying to a herd animal,
- running into gadgets and coins,
- flipping settings toggles,
- reopening the game on the same saved prefs to check that settings and the daily award persist.

Without these, the menu, run and rule tests cannot be written cleanly.

Today the base class offers a way to start, frames, key and click input, and an existence check. Its only animal helper, Spawned<T>, returns whatever FindObjectOfType finds. That leaves it to chance whether a sheep shows up, and tests have no control over where it appears. The shooting and roping tests need an animal at a known distance ahead in a chosen lane. So I replace Spawned with Spawn<T>. It places the animal through AIManager's AnimalSpawnManager.SpawnAnimal at the player's x plus an offset, which keeps the game's own spawn path in use. It then picks the instance whose x matches exactly. Picking by position rather than taking the first of the type matters because the level spawns its own sheep alongside.

Dying reuses the same helper: a wildebeest spawned three units behind in the player's current lane runs into them. The helper then waits for GameOverMenu within a bounded number of frames, so a failure shows up as a timeout rather than a hang.

For gadgets, a tile normally supplies the object. Instead I build a bare GameObject on the pickups layer with a BoxCollider2D and the gadget component, two units ahead, and wait until it is destroyed. That tests the collision path without depending on tile generation. Coins come from PoolManager's LEVEL_COINS pool, so their pooling behaviour is the real one. Flip inverts a Toggle found by name, so the toggle's own listeners fire as they would on a click.

Restart resets the engine and calls Start again on the same PlayerPrefs, as a player reopening the game would. This needs Engine.Reset to keep the prefs intact, which I should still confirm.

Tests should pin down that Spawn returns the animal it placed rather than a level-spawned one. They should also show that saved settings survive a restart and that the daily award shows only once a day.